Calling getAddr on the ENUMLOGFONTEX wrapper is not reliable today. It pins the managed helper and then writes the marshalled native form of the helper over that pinned memory. That can fail outright or write past the managed object. Native callers need a stable address that holds the helper's current values in the proper native layout, and that address must stay the same on every call.

Right now getAddr pins _helper_struct with GCHandle.Alloc(Pinned) the first time it runs and keeps AddrOfPinnedObject as _addr_of_struct_fld. Every call, including the first, then runs Marshal.StructureToPtr into that address. The trouble is that the pinned memory is the managed object, and if the helper is a value type it is a boxed copy of it. Its size and layout need not match the native layout that StructureToPtr writes. If the helper has non-blittable fields, which elfFullName probably is, pinning throws. If pinning works, StructureToPtr may still write a different-sized native image over managed memory. The fix is to give the helper its own native block, sized with Marshal.SizeOf(typeof(ENUMLOGFONTEX_XHelper)) and allocated with Marshal.AllocHGlobal. StructureToPtr then writes into memory that matches the native layout. Allocating only while the address is IntPtr.Zero keeps the address stable. Writing on every call still means native code sees the latest copied values.

_gc_handle_fld is no longer set, so I need to check any code that reads or frees it, such as a dispose or cleanup path. That path probably has to release the HGlobal block with FreeHGlobal rather than freeing a GCHandle. I also want the comment in the copy path to stop talking about pinning. A test should check three things: getAddr succeeds and returns a non-zero address, a second call returns the same address, and after a field changes on the helper, reading the address back with PtrToStructure gives the new value.